The flame tower test only covers a single pair on the level. The damager is looked up by the name "electrDamager" across the whole scene, so a second pair's damager never gets armed. The test should record this, so that any later change to it shows up in the test.

Today the test builds one FlameTowers pair with InStage, runs for 4 seconds and checks that its "electrDamager" child has Damage 7. Then it waits for the first burn and checks where the helicopter is. The arming logic probably finds the damager by name across the scene rather than under its own pair. If so, every pair arms whichever "electrDamager" the lookup returns first. That is most likely the one built first, and the others stay at 0. I want to confirm that lookup before I rely on this. I am not fixing it here. I am making the test state the current outcome so it is visible, and a fix will show up as a deliberate test edit rather than a silent change.

I build a second pair named "other" at (300, 0, 3200) with Units.FlameTowers, after the staged unit, so the staged one is the one found first. After the same 4 second run I assert that the staged damager reads 7 and the other reads 0. A comment states the by-name cause. The other pair sits at x 300 with damage 0, so it should not change the later RunUntilHurt result of 93 or the position range checked on "Helic". I should still run the test to make sure of that.